The menu badge refresh sends the wrong numbers. Slots the receiver reads as mail, new-mail, gift, new-gift and achievement counts get an endless-mode score, an active-task count and a code count instead. Each menu badge should show its own correct count.

After updating the mail read state, the handler fires MENU_STATU_REFRESH with five positional values: mailReadCount, endlessMaxAnni, activeTaskNewCount, giftNewCount and codeNewCount. The receiver reads them by position as mail, new mail, gift, new gift and achievement. Only the first slot and giftNewCount line up with that. The endless score, the task count and the code count land under the new-mail, gift and achievement badges. The existing comment warns that order matters, but it never says which slot is which. That is probably how the mismatch went unnoticed.

I'll keep the receiver and its positional contract as they are. Changing the payload shape would mean touching every listener. Instead I'll send the values the slots expect: mailReadCount in the first two, then giftCount, giftNewCount and achieveCount. I'll also rewrite the comment to list the slot order. I still need to confirm that giftCount and achieveCount are computed earlier in this handler from the same message. The mail slots deserve the closest look. mailReadCount goes into both of them, while the comment calls the second field the unread count, so the receiver's handling of those two positions needs checking too. A test should fire the handler with distinct counts and assert that each badge gets its own value.